The contPoint script carries some noise that makes it harder to read. It imports System only so that Random calls are spelled out with the UnityEngine prefix, it stores the constant 1 in throwaway locals before saving track-unlock flags to PlayerPrefs, and it prepends an empty string to the finish label text. This is a cleanup only, and game behaviour must stay exactly the same.

The file's only visible use of the System import is the reason Random has to be written as UnityEngine.Random, since both namespaces define a Random type. I drop the import and use the bare Random.Range(0,4). That keeps the 0..3 gate range and the loop that rerolls until numberGate differs from rnd. Before removing the import I still need to check the rest of the file for anything else that depends on System, such as Math, Convert, String or Action. If something does, it stays qualified, or I keep the import and the prefix instead. In the unlock branch, openTrackGate and openTrackFlag are locals set to 1 that are passed straight to PlayerPrefs.SetInt, so I pass the literal 1 directly. The keys "openTrackGate_"+track and "openTrackFlag_"+track stay the same.

The finish label concatenates string.Empty with result. If result is already a string, passing it to GUI.Label directly is equivalent, because GUI.Label accepts a string, and null concatenated with an empty string would only have turned into an empty string anyway. I should confirm the declared type of result. If it is numeric, the concatenation is what converts it and has to stay. Nothing outside this file should need to change. A quick play check should confirm the same things as before: gates never repeat back to back, the unlock keys are set to 1, and the finish text still shows.